The Density class exposes its g/m^3 value through a getter named GramsPerCubicMillimeter. Its own doc comment says g/m^3, but the name says g/mm^3. Callers can misread the unit and scale values wrongly. The getter's name should match the unit it returns.

The Density getter returns m_value directly, and its summary says that value is in g/m^3. The grams-per-litre getter divides it by 1000, and the lb/ft^3 getter divides it by 16018.46…, which is the g/m^3-to-lb/ft^3 factor. So the stored number really is g/m^3, and only the name GramsPerCubicMillimeter is wrong. The humidity constructors feed this value into the ideal-gas relation in Pa with m_R and Kelvin. That math is only consistent with g/m^3 input, so they were already correct and are just misleadingly named.

I'm renaming the method to GramsPerCubicMeter rather than changing what it returns. The numeric behaviour stays identical, and every caller has to be updated in the same change. That includes the absolute-humidity conversion here, the moist- and dry-air density rearrangements, and the internal uses in the g/l, lb/ft^3 and Value-by-unit paths. Any other callers across the project probably need a look too. A test should pin down that 1500 g/m^3 reads back as 1500 through the renamed getter and as 1.5 g/l.